The method that moves from the search page to icon selection takes a boolean named `back`, but that flag really means "the Search button was pressed" rather than a double-click on a theme. The misleading name makes callers and the doc comment hard to read. It should be renamed to say what it means, with no change in behaviour.

Today `GoOn(bool back)` uses the flag twice. When it is true, the themes come from `VmSearchAndTheme.Items` and each one is searched for `SearchText`, falling back to an empty string. When it is false, it uses only `SelectedTheme` with the pattern "*". The summary comment already says that true stands for the Search button, so the name `back` contradicts both the comment and the logic. Nothing about going back happens here. I'm renaming the parameter to `search`. I considered an enum or two separate methods, but that would change the call sites more than this cleanup needs.

Because C# callers can pass the argument by name, renaming the parameter breaks any call written as `back:`. The theme double-click handler calls `GoOn(back:false)`, so it must become `search: false`. Other callers still need a check. Behaviour must stay the same. A test should confirm that true searches every theme with SearchText, and false loads all icons of SelectedTheme.